The operator drop-down in the corpus filter's custom-property criterion editor still lists the old operator set: contains, does-not-contain, equal and unequal, less and more, the alphabetical less, more and between tests, and in-list and not-in-list. The filter engine's operators for simple custom property criteria have been reworked, so the editor no longer matches them. The editor should offer the current operators, and only those the chosen property can support. That way users build criteria the engine can evaluate, and the desktop project builds again against the engine.

Today, SimpleCustomPropertyCriterionEditor sets up its operator combo box, ecbRelOp, from BetterEnums.SimpleCustomPropertyCriterionOpEnum. It passes a filter that calls FilterCriterionOp with the criterion's CustomProperty and each item's value. The filter is built as a lambda wrapped in a target-typed new(...). FilterCriterionOp switches over the old SimpleCustomPropertyCriterionOp members. String_Contains, String_Does_Not_Contain, Item_Is_In_List and Item_Is_Not_In_List always apply. The four Item_Is_* comparisons need CanCompareContents. The three alphabetical string tests need CanTreatContentsAsStrings. Any other value falls into the default branch, which throws.

Those member names no longer exist. The operator set for simple custom property criteria is now Contains, Equals, NotEquals, LessThan, LessThanOrEquals, GreaterThan, GreaterThanOrEquals, StartsWith, EndsWith, IsBlank and IsNotBlank. The enum probably now lives in the CorpusEngine.Filters namespace, so this file needs using directives for that namespace, for Eldevia.LogosLink.CorpusEngine, and for Eldevia.CustomProperties.Engine, where SimpleCustomProperty is probably declared. I also add System.ComponentModel, matching what TextCriterionEditor gets. The combo's SetUp also appears to take the predicate directly now rather than a wrapped object, so I pass the lambda straight in. I still need to check the exact parameter type on the combo control.

I keep the existing switch-based shape rather than folding it into a lookup table. Every operator then has an explicit case, and an operator added to the enum later still reaches the default branch and throws. A table that silently returns false would hide such an operator instead. The mapping follows the old intent. Contains stays unconditional. IsBlank and IsNotBlank are also unconditional, because they only ask whether the value is empty and don't need comparison or string semantics. Equals, NotEquals and the four ordering operators need CanCompareContents. StartsWith and EndsWith need CanTreatContentsAsStrings, since they only make sense on textual content. The inclusive and exclusive forms of each ordering direction share a case. The summary comment has to change too, so that it names the blank tests and starts-with and ends-with instead of list and alphabetical operators.

On edge cases: the predicate still reads scpfcr.CustomProperty rather than the field, because the field isn't assigned when SetUp runs, and the existing comment about that stays true. A property that supports neither capability still gets Contains, IsBlank and IsNotBlank, so the combo is never empty. Criteria saved with the removed operators, such as in-list or alphabetical-between, can't be represented by this editor any more. How they are loaded or migrated depends on the engine and persistence code, and that still needs a look.

Elsewhere, TextCriterionEditor picks up the same using directives, except Eldevia.CustomProperties.Engine. Any other editor or code that referenced the old member names has to move to the new ones. The value editor cveValue is set up as before, but I should confirm that it handles the blank operators sensibly, since those take no meaningful operand. That may need separate work in the value control.

A test should take properties with every combination of CanCompareContents and CanTreatContentsAsStrings and assert which operators FilterCriterionOp admits. It should also check that an out-of-range enum value throws. Contains, IsBlank and IsNotBlank must be admitted for every property. The comparison operators must be admitted exactly when CanCompareContents holds, and StartsWith and EndsWith exactly when CanTreatContentsAsStrings holds.